The edit forms and list controls disagree on the names they use for the edit mode and the language. This form uses TypeOfEdit.New and Update and LanguageTypes.Arabe, while its siblings use Create, Add, ecCreation, ecUpdating, AR or ecAr. The members should follow one naming, with Creation and Modification for the edit mode and Arabic for the language, so the forms agree and build together.

In this form, the load switch on EditType calls PrepareNew for TypeOfEdit.New and PreparUpdate for TypeOfEdit.Update. The OK handler branches the same way: on New it fetches a fresh Id and inserts, and on Update it calls objDataDml.Update(). The label setup checks currentLang against LanguageTypes.Arabe to add the Arabic F2/F3 hints to the period labels. Other forms spell the same ideas differently (ecCreation, Create, Add, AR, ecAr), and now that the shared enums are being settled on Creation, Modification and Arabic, these references have to move too or the file will not compile.

The work is a plain rename at five sites. No logic changes: the same methods run in the same branches, and the Arabic label text stays as it is. I am not adding aliases or mapping old names. Keeping both spellings would only keep the confusion going, and the callers that set EditType are being moved to Creation and Modification at the same time. Other files still need a check for leftover old names. I notice one sibling compares against LanguageTypes.Frensh, and whether that matches the enum needs a look. A test should open this form in each mode and confirm that Creation inserts with a fresh Id and Modification updates, and that Arabic still gets the F2/F3 label hints.